External-device backups misbehave in several ways. Listing drives fails when a drive is not ready. An exception inside a device backup is lost, and the drive stays marked as running. Deleting the last backup folder removes the whole backup directory on the device instead of one version folder. Deleted files are archived into the wrong directory. Worst of all, the new backup tree is saved even when the walk was aborted or a file failed to copy. The next run then treats missing files as already backed up. Backups must fail cleanly and not record data they never copied.

The drive listing logs free and total space for every entry in driveInfoList. It reads TotalFreeSpace and TotalSize even when IsReady is false. Reading those on a drive that is not ready probably throws, which kills the whole log call. I only need to read them when IsReady is true and print a placeholder otherwise. The Name and IsReady output stay as they are.

The backup task wraps BackupOnExternalDevice in a Task lambda, but that method returns a Task that is never awaited. So the lambda ends at once, and any exception becomes an unobserved fault. The drive's entry in runningDeviceBackups is then never cleared, so the device probably looks busy forever. I could make the lambda async. But the surrounding code probably relies on the outer Task lasting as long as the real work, so I will block with GetAwaiter().GetResult() inside it. I will catch any exception there, report it through errorController.AddErrorLog, and remove the drive from runningDeviceBackups.

DeleteLastBackupFolder builds versionFolderToDelete and shows it in the message box. Then it checks and deletes externalDeviceBackupPath, which wipes every version on the device. Both the check and the delete must use versionFolderToDelete. In the file-processing switch, the deleted case creates versionsFolder where the modified case creates versions. A deleted file's old copy is then archived outside its per-file versions path, so the deleted case should match modified.

The main issue is when the new tree gets written. Today BackupTreeOnExternalDevice runs whenever the walk ran, and ProcessFile's catch only logs. A cancelled or failed run, or a single failed copy, therefore still saves a tree that lists files the device does not hold. Later diffs then skip those files. I will add a per-run flag that ProcessFile sets in its catch and that is reset at the start of the backup. The tree is written only when runningDeviceBackups[driveInfo].backupFailed is false and no copy failed. Otherwise I remove bkey from deviceBackupVersions so the next run reuses this version number rather than leaving a gap. A failure on a node whose lastDifference is deleted does not set the flag. The new tree correctly leaves that file out either way, so it should not block the tree write. The lastStart semantics in the comment stay unchanged: a failed run still is not retried before its next scheduled date. The flag lives on the controller, so it is worth checking whether two drives can back up at the same time through one instance.

Tests should check these behaviours. A not-ready drive is logged without an exception. A failed copy of a created or modified file leaves the previous tree on the device and frees the version number. A failed delete-archive step still writes the tree. An exception thrown from BackupOnExternalDevice is logged and clears runningDeviceBackups. Deleting the last backup removes only the version folder and leaves older versions in place.